Command handlers across the code base resolve the selected GlobalViewItem from a command's ExecutedRoutedEventArgs through several differently named helpers, among them TryGetSelectedItem, GetSelection and GetMbItemFromObject. The lookup should have one consistently named helper that every handler uses, so the code is easier to read and to maintain.

In this file, two handlers call TryGetSelectedItem(e, out var gvItem). One is a guard that opens a window only for a selected DUAL_Q item of certain models. The other sits inside a selectedItems.Any() check. Other handlers do the same lookup under the names GetSelection and GetMbItemFromObject. I plan to route all of them through one helper, ExecutedRoutedEventArgsToGlobalViewItem. The name says what it converts from and to. Keeping one of the existing names would still mislead: GetMbItemFromObject is unclear about what "Mb" means, and GetSelection hides the event-args input.

The model and product checks around each call stay exactly as they are. Only the lookup call changes. The old helpers may differ in how they treat a missing or non-GlobalViewItem selection, so I still need to check that the unified helper returns false in those cases and doesn't throw. The remaining callers in the files not covered here also need converting, and the old helpers can be removed once nothing calls them. A test should confirm that a DUAL_Q item with a listed model still opens the window, and that an empty or unresolvable selection does nothing.